Several sign-in paths in the resident medical-record client still fail at runtime. Choosing a login method, signing in with a CA certificate (UKey) and picking a doctor's sub-account all throw "not implemented". The re-login dialog also only understands card number plus password. A doctor who signed in by certificate is asked for a password they do not use, and the dialog always records the user as having no sub-accounts. These screens need to work end to end. On Mono, closing the re-login dialog should not leave owned message boxes or department windows causing errors later.

Right now the re-login form fills txtCard from SystemUtil.LoginUser when it is not a startup update. It checks card and password with UserHandler.ReLogin. On success it stores the user with the current department right and hard-codes SystemUtil.loginUserType to "0". Next to it, in the same file, sit FrmRelogin, FrmLoginByCer and FrmSubDoctors. Their constructors throw NotImplementedException, so any route in the main window that opens one of them fails immediately. I am giving FrmRelogin and FrmLoginByCer real implementations in their own file, with a button layout and certificate and PIN handling. That means the throwing classes have to go from here, or the namespace ends up with duplicate types. FrmSubDoctors presumably moves in the same way; I still need to confirm where it lands.

The re-login dialog has to respect SystemUtil.calogn. When the session was opened by certificate, the card number should come from the user bound to the inserted UKey. I get that through FrmLoginByCer.CertificateUser() rather than from whatever LoginUser holds. The field becomes read-only, and the caption gets a "（证书）" suffix so the user knows the password box now wants the certificate PIN. Validation then branches. In certificate mode an empty card, meaning no bound user was found, fails, and otherwise the PIN goes to Medical.CA.CALibrary.VerifyPin. In password mode ReLogin is used as before. The warning text follows the same branch: "证书口令错误！" for certificate mode, and "卡号或密码错误！" otherwise. After a successful certificate re-login I refresh SystemUtil.calosj with DateTime.Now so the certificate session timestamp moves forward.

For loginUserType, I compute it from MainHandler.GetSubDoctors(user.UserId, user.Password) instead of hard-coding it. If any rows come back it becomes "1", so the main window can show the sub-doctor picker as it does after a first login. Otherwise it stays "0". An alternative is to open the picker right here. But the main window already owns that step for the initial sign-in, so I only set the flag and keep one place that handles sub-accounts.

The Mono issue is separate but shows up on the same screen. Message boxes and the department window opened from this form stay owned by it after closing and are not disposed. When they are finalized, Mono tries to re-arrange this owner window on the finalizer thread and throws. I override OnFormClosed, call the base first, and then set Owner to null on each of OwnedForms. That keeps the fix local instead of chasing every caller that shows a dialog with this form as owner.

Tests should pin down several things. In certificate mode the card box shows the certificate user's number and is read-only. A wrong PIN gives the certificate-specific warning and keeps the dialog open, and a missing certificate user is refused. In password mode the old message still appears. loginUserType comes out "1" for a doctor with sub-doctors and "0" for one without. The login-method chooser returns "1" or "2" with OK. Closing the dialog leaves no owned forms attached.